The MonoBehaviour scripts are hard to read and maintain. Member access is buried under chains of casts like ((Component)((Component)(object)this).transform). Literals carry needless (float) casts, and there is a using directive no one needs. The scripts should read like ordinary Unity code, with behaviour unchanged.

In gate_gantry.RayCasting, the ray's origin and direction both come from the transform position, written twice through nested Component/object casts. The 1-unit distance is cast with (float), the collider's tag check goes through a Component cast, and Destroy receives a gameObject cast to UnityEngine.Object. None of these casts does anything. transform, gameObject and collider are already typed members, an int literal converts to float implicitly, and GameObject is an Object. The System.Runtime.CompilerServices import is probably unused. I'll use plain transform.position, gameObject and hitInfo.collider, drop the literal casts, and remove the using.

I'm deliberately not touching the odd ray, which uses the position as its direction, or the separate hit/hitInfo copy. That is behaviour, and this pass is cleanup only. The same mechanical cleanup goes into the sibling scripts, such as forward_raycasting, travelator and plant. Nothing new to test. The project should compile, and the gate should still destroy itself on hitting a "playerModel" collider.